The view model no longer builds, because the XML Manager is now a static class rather than a namespace, so the old namespace import fails. There are also three behaviour problems. When the where-used lookup returns a single entry, the text reaches the user with literal "{0}" and "{1}" placeholders instead of the code and version. The export-to-Excel command keeps a stale enabled state after the result count changes. The EKB search command also stays greyed out, or stays enabled, after a search starts or finishes.

Manager is now a static class that holds the clipboards and `CreateEkbsSchema`, so I change its import to a `using static` directive. The `ZALVETIX.Author.View` import is probably unused; I drop it and will confirm the file still compiles. After `_oiDM.ListaEKBDoveUsato(codice, versione)`, a one-element list probably carries a message template rather than an EKB code. I fill it with `Replace("{0}", codice)` and `Replace("{1}", versione)`. I use `Replace` rather than `string.Format` because it does not throw if the text contains other braces or lacks a placeholder. I limit it to `Count == 1` so real multi-item code lists are left alone. The null check stays ahead of it. Whether the data model should format this itself still needs a look.

The command state is the other half. `ResultsCount` already raises "HasResults", and `WaitingForSearch` raises "CanSearch". The commands' `CanExecute` is not re-queried, though, so the buttons never update. In each setter I call `RaiseCanExecuteChanged` on `_exportResultsExcelCommand` and `_searchForEKBCommand` respectively. The null guards are there because those fields are probably created lazily and may not exist yet when the setter first runs. A test should check that setting `ResultsCount` fires CanExecuteChanged on the export command, and that toggling `WaitingForSearch` does the same for the search command. It should also check that a single-entry where-used result comes back with the code and version substituted.